On the title appraisal certificate screen (CatDet_TituloAvaluo), the print button does nothing. Cashiers can see the title number, property value, IPU, emitted value and total charged, but they cannot hand the taxpayer a printed certificate. Pressing print should produce the certificate with the same values shown on screen. If printing fails, the user should get a clear message instead of silence.

At present `btn_imprimir_Click` has an empty body. The form loads and shows the title's values, and the existing test only checks the labels, so nothing exercises printing. The project probably already has a title report routine, `Clas_Titulo.EjecutaRepTitulo`, that takes these fields positionally and returns a report. My plan is to build a `Clas_Titulo`, set its `tipoUR` from the form, and pass it the label texts in the order it expects. Fields the form lacks get empty strings. Then I call `PrintToPrinter`. I'd rather use the screen values than requery the database, because the certificate must match exactly what the cashier saw. The whole call sits inside a Try, and on any exception the user sees a `MsgBox` telling them to contact the administrator.

The test should extend the certificate case. It records `Now` before opening the form, captures the four displayed values, and presses `btn_imprimir`. It then asserts that some print captured since that moment (`Impresos(desde)`) contains the title number, a tab and the cadastral key. That same print must contain each value surrounded by tabs. This checks the order of the title number and cadastral key, and that the printed values equal the shown ones. The argument positions need checking against the routine's signature.